An equation or variable can be in several error conditions at the same time, for example stale and also depending on a failed block. SolutionEngineErrorState can hold only one of them, so one condition hides the others. It should be able to carry several states at once while None and NoError keep meaning "no error".

Right now SolutionEngineErrorState is a plain enum. None and NoError are 0, and the other members take the default sequential values: Warning is 1, Flagged 2, Stale 3, EvalError 4, and so on. Because of that, combining two of them with OR can give a third member or just one of the two. Stale OR Flagged equals Stale, and Warning OR Flagged equals Stale. So whatever reports the state has to pick a single condition and drop the rest. I am marking the enum with the Flags attribute and giving each member its own power of two, from Warning = 1 through Unsolvable = 128. None and NoError stay at 0 as the empty set.

The numeric values of every member from Stale onward change. Anything that compares states by order, stores them as integers, or switches on exact equality probably needs a look, because callers should test membership with HasFlag or a mask rather than ==. A test should show that combining two states keeps both visible and that None still means no bits are set.